The comments on this inlet enum's high-numbered members (Default through CurbIntercept, Larger/Smaller/Weighted, Bypass) carry hedging asides about whether they match earlier members and how they are numbered. They should simply say which component names each group, matching the other enums, so readers are not misled.

The enum ends with three groups placed at distant values: 76000–76004 for the members that 076's input creators and validation name, 10701–10703 for the SWMM input builder's (107) kinds, and Bypass = 100101 for 100's calculation option reader. Each group's comment names its source, then adds guesses that no member above is "plainly the same" or that the group is "numbered away from the others." Those asides tell a reader nothing they can act on. They read as doubt about the design, and they repeat what the numbers already show.

I am only rewording comments. Every member name and value stays exactly as it is, because other code probably depends on the numeric values, and renumbering or merging members would be a real change. The same phrases appear in the sibling enums in InletElements, in the support element types in Syrofen.Domain, in the notification and prompt enums, and in BoundaryConditionTypeEnum, so I trim them the same way there. Nothing behaves differently. A build that confirms every enum value is unchanged is enough.